A web service method that counts test cases checks the caller's view permission against tasks, not test cases. A user who may view test cases but not tasks is wrongly refused, and one who may view tasks but not test cases may get through. Authorization and the error message should concern test cases.

This method in the v5_0 service checks that the caller may view the project's items, then converts the remote filter list into a Hashtable for the TestCaseManager counting methods. The guard calls IsAuthorized with Artifact.ArtifactTypeEnum.Task and Project.PermissionEnum.View. On failure it throws a WebFaultException carrying Services_NotAuthorizedViewTasks with HttpStatusCode.Unauthorized. That looks like a copy from a task service method. The data returned is test cases, so the permission being checked is the wrong one.

I'll change the artifact type to TestCase and switch the message to Services_NotAuthorizedViewTestCases. That resource probably exists already, but I need to confirm it in the Messages resources. The logging and Flush before the throw, and the Unauthorized status code, stay as they are. A test should use a role that can view test cases but not tasks, and expect the count to succeed. A role with the opposite rights should get Unauthorized with the test case message. Nearby methods may have been copied the same way, so they are worth a look too.